The native-binding wrapper classes are cluttered with getters that store a converted string in a local variable only to return it on the next line. This is noise across the CSR template, sequence atom and custom data wrappers. Return the converted value directly and keep behaviour the same.

In this template wrapper, GetTemplateClass, GetName and GetAltName each call their PPSCSRTemplate_*_JNA function with out parameters for the pointer and length. Each then converts with NativeUtils.GetStringFromIntPtr into a local named result and returns it. The local adds nothing. It is not reused, checked or logged. Returning the conversion directly gives the same value and the same exception behaviour, and nothing about the native call or its out parameters changes. I keep the calls as they are rather than folding them into a shared helper, because that would be a larger change than this cleanup needs.

The same pattern shows up in sibling wrappers: the other template implementation, both sequence atom wrappers, the custom data getters, and the byte-array and colour-string helpers. Those should get the same treatment, so one file isn't left inconsistent with the rest. No new tests are needed. Existing tests that check these getters return the native string should still pass unchanged, and that is what matters to confirm.